A deployment with no price source still starts and then answers every page with an error. Instead, the site should refuse to start and report the price list's own reason, so that a missing pricing file is caught at startup and not by visitors.

Today VisionPriceList throws ConfiguratorContentException when it finds no price source. A unit test in VisionTests covers this by constructing the list over an empty temp directory. The trouble is that the price list is probably built lazily through IConfiguratorSource.VisionPrices. As a result the host starts anyway and the exception only shows up on each page request. I'll touch VisionPrices on the app's services just before app.Run(), so the exception comes out of startup with its own message. I'd rather do that than add a separate startup check, because the price list already has its own message and a second check would duplicate its rules.

With that in place, the constructor-level test is no longer the behaviour that matters, so I'll drop it from VisionTests. That also removes the last use of NullLogger, so the using for Microsoft.Extensions.Logging.Abstractions goes too. The replacement test belongs in PageTests. It copies the content, deletes both pricing.yaml and generated/pricing.yaml (either one alone presumably still counts as a source), and asserts that creating a client throws ConfiguratorContentException whose Reason starts with "No price source".